The mission tests check pass rewards twice. One test calls Data.ReceiveAllPass on the Monster pass directly. The other opens the pass popup and clicks Receive All on the Access pass. The guarantees overlap, so the suite is longer and partly exercises a path players never use. I want one test that goes through the popup the way a player does. It should show three things: Receive All pays nothing before a step is finished, a finished step pays its free reward exactly once, and the paid track stays unclaimed.

Right now two facts cover the same ground. Mission_PassCompletedStepsPayTheirFreeRewardOnceAndPaidTracksStayLocked calls Data.ReceiveAllPass on the Monster pass with no completed step, then feeds AddMonsterKill(100). It checks that the first step is complete, that it pays rewardFree.amount once, that isRewardFree is set, that isRewardPurchase is not, and that a repeat pays nothing. Mission_PassPopupReceiveAllPaysTheFinishedStepsOfTheOpenPass opens PopupPass through UIManager.ClickPass and adds 60 seconds of play time. It clicks Receive All and checks that only the first Access step is paid and the second is neither complete nor claimed.

I plan to fold the first test's checks into the popup test and delete the direct one. That keeps the UI route, which is what a player actually does. Two of the other test files in this same pass are being merged the same way, with a direct call pulled into the UI-driven test beside it.

The merged test records the gem balance before anything happens and clicks Receive All with nothing finished, expecting no change. Then it adds play time and clicks again. It checks that steps[0] pays its free amount, is marked isRewardFree, and is not marked isRewardPurchase, and that steps[1] stays incomplete and unclaimed. A third click must leave the gems where they are. Doing both the empty click and the repeat click through the same popup instance also shows that the popup's Receive All doesn't pay again on a second press. I'm dropping the Monster-pass coverage for this check. It is probably fine, but I still need to confirm that monster kills count toward the pass somewhere else in the suite.